The generated IL2CPP wrappers, including IRoomIndicatorHandler.OpenIndicator, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The native invoke binding probably now declares that parameter as out, so these calls no longer match it. Every call site needs updating so the project builds again, with native failures still reported.

OpenIndicator puts the owner pointer into the argument buffer. It looks up the override on the object's native class through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with `ref intPtr`. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. If the binding's last parameter is out, probably because it now says the runtime always writes it, a ref argument no longer compiles. The fix is only the argument modifier. The method pointer, the instance pointer and the (void**)ptr buffer stay the same. I'm changing the call site, not adding an overload or a wrapper. This matches the same edit in IClosetSubcategory, IRenderBounds, SwipeGesture, ItemCommandProvider and Offerwall, and a mixed style would be confusing.

Some wrappers still assign `default(IntPtr)` before the call. That is harmless with out, so I can leave it. After the call, intPtr must still reach RaiseExceptionIfNecessary unchanged, or native errors would be silently lost. A test should invoke OpenIndicator on a handler whose native implementation throws and check that a managed exception surfaces. The other files that are not reviewed here still need the same edit.